Several methods fetch a service from the service locator into a local that is just called `service`. The name doesn't say which service it is, so readers have to look back at the type. In EconomyScreen, rename the local that holds the `IPrismGameService` to something descriptive. The behaviour must stay the same.

In EconomyScreen, after the tab handling, the code gets `IPrismGameService` from `Cyrotor.Unity.Framework.Services.GetService`. If that is not null, it calls `Notify` with `PrismDataType.ScreenOpened`, the string "EconomyScreenTab" with `CurrentTabName` appended, and null. The local is called `service`, which says nothing when read alone. The same generic name appears in other places that are being cleaned up together: the positioning, galaxy entity factory and entity repository lookups. I am naming each local after its interface without the leading I, so this one becomes `prismGameService`.

This is a rename only. The null check, the notification arguments and the comment above them all stay exactly as they are. I need to update all three uses: the declaration, the null test and the `Notify` call. I also need to check that no other local in that method already has the new name. There is no new behaviour to test. It is enough that the project compiles and that the screen-opened notification still goes out with the same tab string.